Gameplay events sent through the level manager are dropped, so nothing reaches analytics. I want each event number reported to Firebase Analytics. I also want the timed in-game ad to show when its countdown finishes, and not to come up after the game-over panel has opened.

Right now SendEvent(int s) has an empty body, so every call from gameplay does nothing. Analytics sees no progress events. I'll log each one to FirebaseAnalytics with a name built from the number, "event_" + s, which keeps every call site unchanged. The same path can carry the ad trigger. When the in-game ad countdown runs out, it should probably send event 18, and SendEvent will call ShowAdInGame for that value. The countdown then shows up in analytics as well. I'll start the AdTimer coroutine right after both ad placements load, so it never fires before an ad is ready.

The countdown must not pop an ad over the game-over screen. So ShowGameOverPannel will set IsGameOver to true, and AdTimer, which already exists, should check that flag. I still need to check whether a scene reload or a replay clears IsGameOver. A test should confirm that event 18 both logs the event and shows the ad, and that no ad appears once the game is over.